The printed purchase sheet can show discount and VAT totals that disagree with the rest of the report. Printing a purchase resets them to whatever the stored header holds. The sheet should show the totals the report already has for the document being printed.

At the top of imprimirHojaCompra, totalDescuento, totalIVA1 and totalIVA2 are overwritten from the rdDocto columns totalDescuento, totalIVAACREDITABLE and totalIVAACREDITABLE2. Each assignment sits in an empty catch. If a column is missing or unparsable, the old value is kept silently. If it is readable, any total the report set or accumulated before this point is thrown away. These fields are probably filled elsewhere, either from the detail lines or by the caller, so the header read either contradicts that work or carries over a stale value from an earlier document when a read fails. I need to check where they are set.

I would rather drop the three reads than make the catches stricter or add a comparison. The header copy is redundant, and a silent fallback hides the problem. What still needs a look is every path that reaches imprimirHojaCompra, to confirm each one sets these totals first. A test should print a purchase whose header totals differ from its lines and check that the printed discount and both IVA figures match the lines. It should also print two documents in a row and confirm no value carries over from the first.